Connecting through the "postgre sql oledb 4.0" provider does not work today. It builds a connection string from the database name alone, in a file-based format that has nothing to do with PostgreSQL, and ignores the server, login and password. Once connected, PostgreSQL identifiers also need double quotes, not backticks. Access has problems of its own: refreshing open queries can fail, and creating a table with a DateTime or TimeSpan column does not produce a DateTime column. PostgreSQL should connect with full credentials and quote names correctly, and Access should handle both of these cases reliably.

In the login path, the "postgre sql oledb 4.0" branch sets DATABASE to 4 and formats ProviderString[4] with only DatabaseName. ProviderString has six entries, so index 4 is the "Data Source={0}.db3" entry and index 5 is "Provider={0}". The PostgreSQL branch therefore ends up with a file-style data source, and ServerAddress, MyLoginName and MyPassword are never used. DATABASE also selects the Separator entry, and Separator[4] is a backtick. PostgreSQL treats that as an error, so every quoted identifier would break.

I don't want to change an existing entry, because other providers rely on them. Instead I will add a seventh ProviderString entry at index 6 for the PostgreSQL OLE DB provider. It takes {0} server, {1} database, {2} login and {3} password, matching the placeholder convention described in the comment, and the branch will format it with all four values. The doc comment says Separator has to stay the same length and order as ProviderString, so I will append a double quote at index 6 and update the comment to say that SQL Server and PostgreSQL are the two double-quote kinds.

For Access, the refresh loop walks OpenedQuery and calls Refresh on each query. A query that executes now adds itself to db.OpenedQuery, so refreshing inside a foreach over the live collection would probably change it during the loop and throw. Iterating over a snapshot copy avoids that without changing what gets refreshed. Whether refreshed queries end up added to the list a second time still needs a look. In the DateTime/TimeSpan column branch, I will add "access" to the providers that emit the plain DateTime type. In the query code, reading SMALLINT/INTEGER/COUNTER fields with GetString fails for numeric values, so GetValue(...).ToString() is the better choice there.

Tests should check that the PostgreSQL connection string contains the server, database, login and password. They should check that Separator[DATABASE] is '"' for PostgreSQL and that the two arrays have equal length. For Access, a refresh with several open queries should complete without a collection-modified error, a created table should have a DateTime column, and an integer column should read back as its number in text form.